Printing a diploma from the toolbar's print button on the deliberation form can select the wrong record. The selection formula matches the entered candidate value against resultat.N_ordre, but that value is the candidate id. Printing should select the record whose id matches.

Today bnt_imprimer_Click builds declaration.selection_repport as "{resultat.N_ordre} like'" plus x_candidat.Text, then sets declaration.server_report to the archive .ana path and calls type_diplome. x_candidat holds the candidate's id, not its order number. So the report filters the wrong column, and it only lands on the right row when a candidate's N_ordre happens to equal its id. The fix is to match against resultat.id. The printing path from the grid also filters on resultat.N_ordre, and both paths compare against the same id_candidat value. I am leaving that path alone and noting the difference in a comment so nobody "harmonises" the button back. The grid path probably deserves its own look afterwards.

The server path and the type_diplome dispatch stay as they are. The DeliberationTests case that clicks bnt_imprimer and asserts the RecordSelectionFormula has to expect "{resultat.id} like'3'". It should keep checking that the report is diplome_cfee and that ServerName ends with the CFEE archive for the current year.